When a database error or other exception occurs in the chart-of-accounts (plan comptable) and accounting-scheme (schéma comptable) service methods, the client gets back an empty or partially filled result. It does not get the usual failure record. The mobile app relies on SL_RESULTAT and SL_MESSAGE to detect and show errors, so these failures currently pass silently. Both methods should return a result flagged "FALSE" that carries the exception message.

Right now both catch blocks, for SqlException and for the general Exception, only call OR.SetValueMessage(false, ex.Message). That records the failure in the internal return object and lets the finally block end the transaction. Nothing is written into the payload the caller actually receives. For the chart-of-accounts method, ListPlancomptable stays as it was when the exception hit: empty, half-populated, or possibly null. For the scheme method, CLSSchemacomptable is returned without any error flag. The client cannot tell this apart from a legitimate empty answer.

I'll follow the convention the other services use. In each catch I build a fresh object with SL_RESULTAT "FALSE" and SL_MESSAGE set to ex.Message. For the list case I replace ListPlancomptable with a new single-element list rather than appending. That way stale rows from a partial read are dropped, and the error record is the first and only item, which is probably where clients look. Using fresh objects avoids carrying over whatever values were set before the throw.

The finally logic and the transaction rollback driven by OR stay as they are. A test should force an exception in each method. It should check that the list contains exactly one item flagged "FALSE" with the exception text, and that the scheme object carries the same flag and message.